Two plain-text notices in the soldier selection dialog (table notify text "180" and the over-limit "889") pass a message type that the mobile notify dialog has no text-rendering case for. They should display their text like every other text-only notice.

Select_Sol_Dlg reports two problems through DLG_Notify_Message_mobile. One is notify text "180", shown through Set_MessageType when notifyDlg is not null. The other is notify text "889", sent through SetNotifyMsg when maxSolNum is less than totalSolNum. Both pass eCOMMON_NOTIFY_MESSAGE_TYPE_OK. The dialog's switch is keyed on the renamed members such as eNORMAL and eGET_SOLDIER, and only eONLY_TEXT_MESSAGE goes to Set_Notify(a_strMessage). Any type without a case only echoes to chat and shows the form, so these notices probably never get their text laid out. The old name may also no longer match anything in the renamed enum, which I still need to check.

I am switching both calls to eONLY_TEXT_MESSAGE. I am not adding a new case for the OK value, because the other callers of text-only notices (the altar, territory, upgrade and war dialogs) are being pointed at the same value. Each call keeps its existing other arguments, including (true, false) on the SetNotifyMsg call, and its early return. I still need to search for any remaining uses of the old member names. A test should open the selection with too many soldiers and confirm that the "889" text renders through Set_Notify. It should do the same for the "180" path.